Design mode misbehaves in several ways. A tile or wall preview that is never bought stays on screen after the design scene closes. After a decoration or wall item is picked, furniture such as the stove no longer responds to taps. Stock counts in the shop labels do not change when stock is spent or a replaced item is returned. Re-tiling a wall cell is blocked by the wrong rule. Room-placement checks for furniture almost never succeed, and they read the wrong room. Placement, stock and room counts should match what the player sees and does.

When the design scene closes, the code turns off the wall colliders, fades every object back to full alpha and clears green tints, but it does nothing else. A tile preview still has its own sprite held in tileSprite on oldtile, and every wall still carries whatever preview sprite was applied. So an unbought preview survives leaving the scene. Furniture and decoration picks turn off each object's PolygonCollider2D, and nothing turns those colliders back on. That is probably why the stove stops taking taps. I will restore the tile from tileSprite and then clear both fields. Each wall gets back its oldSprite and its child's oldinnerSprite. Every object's collider is re-enabled on close, and also on the otherwallFinish release in both the touch path and the mouse path. Doors end inside DoorBuying, so I leave them alone.

The touch raycast uses Vector2.one while the mouse path uses Vector2.zero. With a nonzero direction and no range, a tap on empty space can hit a collider further along the diagonal. A zero direction returns only what is under the point, so the touch path should match the mouse path. Dragobjects has the reverse mismatch on its desktop path, and that should be brought in line too.

The stock code decrements Texts and Texts1 and writes them into tileShpNum and WallShpNum, but it never updates the label text. When a wall is replaced, numberShop is incremented and then thrown away. I will write each value back into its Text, so the labels and stored counts agree. A test should buy a tile, replace it, and buy the first type again. It should then check that the coins stay the same and that the Tile0Count and Tile1Count labels read what stock implies. Wall0Count needs the same check.

In Wallplacing, the skip rule compares arrayValue with objectVal - 1, which is a constant per category. So it skips walls for the wrong reason. The intent is to skip a wall object that already has the picked type, which means comparing against arrayCountVal. Decorations live in innerarrayval, which is stored as index + 1, so WallObjectPlacing compares with arrayCountVal + 1. A test should replace a wall through the cell of a wall whose catalogue index is 1.

The room logic has several problems. Removing entries from the old room's tracker takes them out of Np only, which leaves NProw and NPcol misaligned. RemoveAt also skips the element that shifts into slot j. I will remove from all three lists and step j back after each removal. The tracked cell is assigned to Script.row/col instead of this object's row and col. The switch reads Game.Room[j], and because of the unconditional break that is always Room[0]. It should read Game.CurRoomNum. Many cell conditions chain && across mutually exclusive equalities, so they can never be true, and they should be ||. Display Cabinet2 repeats (10,13) where (12,13) is meant. A test should insert a different first room, make room 1 current, and check that NproMax becomes 1 on each object's own cell.

Two smaller fixes remain. MoneyVisiForBuy overwrites MoneyObject, so an earlier star leaks when FinishedAnimBuy fires. Destroying any existing star first fixes that. Child 3 is translated +1.12 on z at drop. It probably should undo exactly the z offset applied at pick-up, and the new comment assumes that offset is 2 units. I still need to confirm the pick-up value before changing the drop to +2.